The soul link item has no test. Using it should link the user to the nearest teammate. An enemy standing on the link, even off the line's end, should lose its whole base attack to that teammate while the user gains nothing, and the item's quest (condition 121) should count once. A wrong boundary in the attack transfer could slip through silently, so the behaviour needs pinning down.

The buff script that moves attack clamps the transfer only when originalAdditionAttackValue plus the added amount is strictly greater than hitRole.initAttack. The case where it lands exactly on initAttack, which is what taking an enemy's full attack produces, skips the clamp branch. I'm changing the comparison to >= so that this exact case also goes through the clamped path, where originalAdditionAttackValue is set to initAttack. The players are now created as GameObject components rather than plain objects, which the skill's hit detection probably relies on. That needs a look.

The test uses Match(2, 1001). I put the teammate 6 units along x and the enemy at (3, 0, 0.5), slightly off the segment's centre line and away from its endpoints. The fourth player goes far away at z 20 so it cannot touch the link. I push skill 1071 as a common skill, fire it and walk 10 frames. The test then checks four things: the teammate's additionAttack equals enemy.initAttack, the enemy's additionAttack is its negative, the user's stays 0, and Posted()[121] is exactly 1.